Clean up redundant conversions and casts in the NetFlow realtime UI. The device lookup loop calls ToString on a value that is apparently already a string and copies the device name into an extra variable. The wanted outcome is unchanged behaviour with simpler, more readable code.

In the device lookup loop, deviceName is set from device.ToString(). The same name is then copied into nonResolvedName before being passed to GetDeviceIPAddress and RaiseDnsFailed. Neither conversion nor copy changes anything, provided device is already a string. I still need to confirm that against the enumerated collection's type. If it is, assigning device directly keeps deviceName a string. Then I can drop nonResolvedName and pass deviceName to both calls. deviceName is never reassigned, because the resolved address goes into deviceIP, so using it for the DnsFailed event still reports the unresolved name, as the comment says. That rules out a subtle change in what the event reports.

A literal IP still skips DNS. An empty lookup result still raises DnsFailed and continues the loop. The same kind of cleanup belongs in the forms: remove ToString on a Text property, a cast on progressBar.Step, and Convert.ToInt32 on RefreshRate, each assuming the source is already the target type. A test should check that a failed name lookup raises DnsFailed with the original name and that literal IPs bypass lookup.